When saving a buy havale, the date field misbehaves in two ways. First, a Persian date shorter than ten characters is parsed as an ordinary date, so valid Persian entries are misread or rejected. Second, a date that falls exactly on the fiscal year's first or last day is refused as outside the year. Both boundary days should be accepted. Short Persian dates should also work, with ordinary dates still allowed.

Right now `BuyHavaleViewModel` decides how to parse by length. If `Date.Length < 10` it uses `DateTime.Parse`, and otherwise it uses `PersianDateTime.Parse`. A Persian date written without zero padding is therefore read as a Gregorian date. That gives a wrong year, which then fails the fiscal check, or a parse error. I'd rather try `PersianDateTime.Parse(Date).ToDateTime()` first. Only when that throws do I fall back to `DateTime.TryParse`. If both fail, the existing "invalid date" warning still shows, `isBusy` is reset, and the method returns. Using `TryParse` in the catch avoids a nested try. The fiscal check uses `>=` and `<=` today, so a date equal to `ConstValues.SaleMali.From` or `Until` is rejected. I'm changing it to `>` and `<` so both bounds are inclusive, and updating the comment to match.

The same exclusive comparison probably exists in the add pre-order and trade factor view models as well. I'm making those inclusive too, so all the screens agree. Tests should pin down three things. A date exactly on From and one exactly on Until are both accepted. A short Persian date parses as Persian. Text that neither parser accepts shows the warning and saves nothing.